The track-change handlers in two of the SolvoTra forms are misspelled as "OnTrackChaned", along with the dispatch helper used by the first form. The typo sits in private method names that are also referenced when the handlers are subscribed to and unsubscribed from the session manager's OnTrackChanged event. It makes the code harder to search, since looking for "TrackChanged" does not find these handlers. It also invites copying the typo into new code. The handler names should be spelled correctly everywhere, with no change in behaviour when the current track changes.

In the first form, the constructor subscribes to OnTrackChanged with a TrackChanged_Delegate wrapping m_SessionMgr_OnTrackChaned. Dispose removes that subscription by building a new delegate around the same method. The comment there notes that this works because delegate equality compares target and method. The handler returns early if the form is not Created. Otherwise it calls Invoke with a delegate to m_SessionMgr_OnTrackChaned_Unsafe, and that method calls SelectTrack(Index). The second form follows the same pattern: it subscribes in its constructor and unsubscribes in Dispose next to UnsetSigGenEvents, and its own m_SessionMgr_OnTrackChaned just calls UpdateAll.

The only problem is the spelling. I want to rename both handlers and the Unsafe helper to the correct "OnTrackChanged" spelling. Leaving the names alone and only adding a comment would not fix searchability. Adding correctly named wrappers that forward to the old methods would leave two names for one thing. A straight rename is simplest because the methods are private, so nothing outside each class can depend on their names.

Each rename has to be consistent within its class. If I miss the Dispose reference, the build breaks, which catches the mistake. The subtler risk would be subscribing and unsubscribing different methods, because then -= would silently fail to remove the handler. So I rename the declaration, the += site, the -= site, and in the first form the Invoke target, all together. The two forms each have a private method with the same name, but they are separate classes and do not conflict. The delegate type and the event name are not touched, so the session manager side needs no change. A project-wide search for "Chaned" afterwards should turn up nothing, unless other places in the project still need a look.

Behaviour must stay identical. A test, or a manual check, should confirm that changing tracks still selects the track in the first form and redraws the controls in the second. It should also confirm that once either form is disposed, a later track change no longer reaches its handler, which shows the unsubscription still matches the subscription.